The web service code carries small maintenance issues: the long bill printer lookup filters on a bare numeric printer type with only a comment to explain it, one update statement has a redundant cast, and some queue calls store results that nothing reads. This should be tidied so the code reads clearly and builds with fewer warnings, with no change in behaviour.

The printer query for the long bill list hard-codes PrinterTypeID=3 and relies on a trailing comment to say it means the long bill printer. I would rather build the filter from the named printer type, PrinterPropertyType.LongBillPrinterType. That keeps the meaning in the code and keeps it in step with wherever else that type is used. The enum value must still come out to 3, or the list of printers will quietly change, so I need to check it. In the NoCustomer update, iTotalNoCustomer is given an (int) cast before the division by 2 that looks redundant. I need to confirm the variable is already an integer. If it were floating point, dropping the cast would put a fractional value into the formatted SQL.

Elsewhere, the queue methods assign GenerateNewQueue's result to szResult and then never use it. Only objQueueInfo is serialized, so I can drop the unused local. A test should pin down that the same printers are returned for the long bill list, that NoCustomer is still written as half the total for property value 3, and that the queue JSON is unchanged.